The comment logic in CommentManager is hard to read. Two methods each use a local boolean called `flag`. In one it tracks whether a comment trigger's requirements are satisfied. In the other it tracks whether the character who came close should get an automatic comment. A local named `componentInParent` holds the nearby Character. Anyone debugging why a comment did or did not fire has to work out what these names mean each time. I want descriptive local names so each method's intent is clear at a glance. Behaviour must stay exactly the same.

In the trigger-handling loop, a boolean starts as true for each candidate `commentTriggerDefine`. It becomes false when `_requiredInfo` is non-empty and the event param is not a `GenericGameEventParams` with a matching `info`. It also becomes false when `_craftedItemFilter` rejects one of the crafted items. Only if it stays true does the loop choose a conversation, either the manual one or a `QuerySpecificConversation` result. That variable answers one question, "are this trigger's requirements met?", so `requirementsMet` is the name I'll use.

The proximity handler declares its own `flag`, starting at false. It becomes true depending on `currentNextConversation._commentType`. `ON_ANYONE_CLOSE` sets it right away. `ON_MAIN_PLAYER_CLOSE` needs a Player character, plus the spirit-not-moving check when `_onlyCommentWhenSpiritNotMoving` is set. `ON_NPC_CLOSE` needs an NPC. `ON_ANY_PLAYER_CLOSE` accepts Player or AdditionalPlayer, with the same movement check. The final gate then compares `_commentText` with `_lastAutoCommentText` and applies the `SAME_COMMENT_COOLDOWN` before starting `CreateComment`. This boolean means "should we comment", so `shouldComment` fits. The `Character` fetched with `GetComponentInParent` becomes `character`, which says what it holds rather than how it was obtained.

I considered going further by extracting the duplicated spirit-not-moving expression into a helper, or collapsing the `_commentType` branches into a switch. Both would change structure and invite subtle differences. For example, the `ON_ANY_PLAYER_CLOSE` branch folds its condition into the `else if`, while the other branches nest it. That difference has no behavioural effect today, but a restructure could easily introduce one. A pure rename keeps the review trivial and the risk near zero, so I'm limiting this to names. The redundant `currentNextConversation != null` in the final condition, already guaranteed by the earlier early return, also stays as it is.

The edge cases are all about scope. Both booleans are locals in separate methods, so reusing `flag` never collided. Still, I need to be sure the new names don't shadow a field or another local. I should check whether CommentManager has members called `character`, `shouldComment` or `requirementsMet`. If `character` already exists as a field, the local would shadow it. That would still compile, but it would mislead readers, so in that case I'd pick a different name. Every use inside each method has to be renamed consistently. Missing one would either fail to compile or, worse, bind to some other in-scope symbol.

Nothing outside these methods needs to change. The names are local, so there are no callers, serialized fields or Unity inspector bindings to update. The requirement for an unchanged Unity scene and prefab data holds automatically because no serialized member is touched.

For verification, behaviour should be identical. A test, or a manual check in play mode, should pin down a few cases. A trigger with a mismatched `_requiredInfo` produces no comment. A crafted-item filter rejection suppresses the comment. An NPC entering range only triggers `ON_NPC_CLOSE` and `ON_ANYONE_CLOSE` conversations. An AdditionalPlayer triggers `ON_ANY_PLAYER_CLOSE` but not `ON_MAIN_PLAYER_CLOSE`. Repeating the same comment text within the cooldown is suppressed. If those outcomes match before and after, the rename is correct.